The Excel export for this admission report is broken. The area setting it branches on and the first-column position it passes to the Excel formatting helper no longer line up with what the shared environment and Excel helper libraries provide, so the export cannot be built or run reliably. It should again pick the medical-cost source per area: summed over all CH_NO rows for A and B, the CH_NO 0 row for H, C and S. Both sheets should also get text format from the first column. The automated output tests need to exercise this export end to end.

Today the query builder switches on `ctlEnvData.getEnv(datEnv.Enum_ENV.ENV_00185)` and compares the result against `datEnv.PAREA.A`, `.B`, `.H`, `.C` and `.S`. For A and B it builds a derived table that sums costs across every LORRIRIA_MED_COST row of the admission and labels the result CH_NO 0. For H, C and S it joins LORRIRIA_MED_COST directly. Any other value leaves `tableM` as Nothing. The Excel writer then calls `setFormat` twice, once for the first 180 columns and once for the remainder, and starts the text format "@" at `BRIVIVEL.clsExcelFunc.Enum_PosX.HEADER`.

The trouble is that these names probably no longer match the shared libraries. `getEnv` most likely hands back the raw setting text, so comparing it to enum members is either a build error or a silent mismatch. A mismatch would drop every area into Case Else, and the query would then run with no cost table at all. The Excel helper seems to be in the same state. The sibling export in MRP000E010 is moving from `Enum_PosX.Home` to `Enum_PosX.pA`, and MRP050E010 is moving its parameter types to `clsDB.Enum_dbType`. That points to the helper API having settled on `pA` as the first-column position, with `HEADER` no longer the right member.

I will compare against the literal setting values "A", "B", "H", "C" and "S" rather than inventing a new enum or mapping layer. The setting is text, and the case comments already describe the areas by those letters. The grouping stays exactly as it is: A and B share one arm, H and C share another, and S has its own. The A and B aggregation and the direct join for the others are left alone. For formatting, I will use `Enum_PosX.pA` in both `setFormat` calls so each sheet starts formatting at column A. The widths stay as they are: 180 for the first sheet and `dt.Columns.Count - 180` for the second. I am also declaring a `BranchName()` array next to `Header_Dpc`. Where it gets filled and read still needs a look before I rely on it.

Edge cases: the letter comparison is exact, so a lowercase or padded setting would still fall through to Nothing. I should check how the setting is stored and whether a trim is needed. Text format has to be applied before `SetAreaValue` writes anything, otherwise patient numbers lose their leading zeros. That ordering is unchanged.

A test should run this dialog against the test database once per area value. It should confirm the query executes and the cost columns are populated: the summed CH_NO total for A and B, and only CH_NO 0 for H, C and S. It should also check that cells on both sheets, starting from column A, come out as text.